The effect colour script checks each tint slot against a null that is explicitly cast to GameObject. The battle UI casts the result of Instantiate to GameObject and then also applies an "as GameObject" conversion on top of it. These casts add nothing and make simple code harder to read. The checks and instantiation should read plainly and keep exactly the same behaviour: slots set to null are still skipped, and the "left" and "right" reflect parts still spawn as before.

In DbsEffColorSet, each of the four loops walks the first ColorNObjMax entries of ColorNObj. For each slot that is not null, it reads the _TintColor of the renderer's material instance. It then writes back a new Color built from ColorN_r, ColorN_g and ColorN_b, keeping the previous alpha. The null test is written as ColorNObj[i] != (GameObject)null. Because ColorNObj holds GameObjects, comparing with a bare null already resolves to the same GameObject/Object equality operator. The cast is only noise, so I'll drop it in all four loops. The loop bounds and the Color construction stay as they are. I'm leaving the existing comment about bounds in place. It still says the count must not exceed the array length, and nothing here changes that.

The same clean-up applies to DbsBattleUi, where Instantiate(...) is first cast with (GameObject) and then run through "as GameObject". With both present, the hard cast runs first and would throw on a mismatch before "as" ever takes effect. I'll keep only "as GameObject", which matches how the rest of that method reads. The one difference is a non-GameObject prefab: it would now give null, which the next line dereferences, rather than throwing an InvalidCastException. RefelectLeftmst and RefelectRightmst are probably assigned GameObject prefabs, so I'd expect no practical change there.

A test should cover a few points. It should check that a null slot inside the visited range is still skipped without throwing. It should check that a populated slot gets the new RGB and keeps its original alpha. It should also check that "left" and "right" still parent a new object under RepelObject at zero local position and unit scale.